The form user controls, eaDiscrepancyStatusFormUserControl among them, have public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods. None of them declares which IBusinessComponentUserControl member it provides. The shared interface contract should be wired explicitly, so the framework can call these methods through the interface and the compiler checks that each control satisfies it.

Each form user control has three public methods with matching signatures. RegisterUserControls is marked OnBuiltUp. ChangeBinding points the binding source and the local dataset field at the controller's DataSet. ResumeBindingPostUpdate moves the form out of insert mode after a save. Visual Basic does not map a method to an interface member by its name alone, so unless a method has an Implements clause it is not an implementation of IBusinessComponentUserControl. The class probably declares that interface, or is about to, and then each member needs an explicit mapping. I add an Implements clause to each of the three methods in every control. I keep the method names, the visibility and the OnBuiltUp attribute as they are, so code that calls them directly still works.

In most files I use the short name IBusinessComponentUserControl. eaMaintenanceOccursFormUserControl uses the fully qualified Deklarit.Practices.CompositeUI name, which probably means that file lacks the import. Each class still needs a check that it lists the interface in its Implements statement. The build must compile, and the framework must be able to call each control through an IBusinessComponentUserControl reference.